The registration form's barcode helper no longer builds. The barcode library now hands back a SkiaSharp bitmap instead of a System.Drawing one, so the code that wraps it and saves it as GIF fails. The form's lookup helpers for centre name, registration time and test centre name also carry a full server address and credentials inline, and these must come from application settings the way the rest of the project is moving. Finally, the button that loads a registration should end by producing the registration slip rather than calling the older routine.

Today the barcode function builds a Code 128 with a checksum and a 20 pt bar height. It then wraps the result of CreateDrawingImage in a new System.Drawing.Bitmap, saves it to a MemoryStream as GIF and passes the bytes to iTextSharp's Image.GetInstance. The library's CreateDrawingImage now returns a SkiaSharp SKBitmap, so the Bitmap constructor and ImageFormat.Gif no longer fit. I will take the SKBitmap directly and call Encode into the stream as PNG. SkiaSharp encodes PNG directly and GetInstance accepts PNG bytes, so there is no reason to go back through System.Drawing. The quality argument of 100 probably has no effect for a lossless format, but Encode needs one. The hall ticket and OTS helpers already get the same treatment, so every barcode path behaves alike.

getccfull, getregtime and gettcfull each build their own SqlConnection from an inline string that holds the server, port, database and login. I will read My.Settings.AgentConnectionString in all three, as generateslip1 in this class does. The settings file has to define that entry. It also needs the other names some classes use, such as Agent, and each deployment must fill them in, or these lookups will fail at connect time.

The click handler closes the connection and then calls generatecf(rno). I will call generateslip1(rno) instead, since that is the routine that produces the slip for a registration number. The comment above still names generatecf and says it runs even when the load failed. That comment needs rewording, and whether generateslip1 should run after a failed load needs a look. A test should check that the barcode bytes load as an iTextSharp image, that the three lookups connect using the configured string, and that the button produces a slip for a known registration number.